The recommendation banners misbehave in two ways. When the refresh handler is registered after the component has already woken up, the cached recommendation list is not shown until something else triggers a refresh. Image downloading also reports success whenever the last image attempted succeeds, even if an earlier one failed. A failed download can leave a half-written PNG on disk, and because existing files are skipped, that broken image is never fetched again. The cached list should appear as soon as the handler is registered, and any failed image should count as a failure and be retried on the next start.

Right now `Init` only stores the `RefreshHandle` in `Refreshed`. `Awake` runs before `Init` is called, so whatever `Awake` does with the cached config happens while no handler is registered, and the UI stays empty until later. The simplest fix is to have `Init` call `ReadRecommendConfig` itself once the handler is stored, so the cached list reaches the UI straight away. That duplicates the read, but it is cheap and avoids reordering startup code in other places. I still need to confirm that `ReadRecommendConfig` actually calls `Refreshed` when it is set.

In `DownloadImages`, each call to `DownloadWebImage` assigns straight to `flag`, so a later success overwrites an earlier failure, and the comment in the caller admits as much. Switching to `&=` makes `flag` false if any attempted image fails. That only works if `flag` starts out true, and I need to check its declaration. If no image needs downloading, the result stays at that starting value. `hasDownloaded` then gets set only when every missing image came down.

The worse problem is in `DownloadWebImage`. On an exception, `wResp`, `s` and `fs` are locals scoped inside the try, so the catch cannot close them. The truncated file stays on disk, and because `DownloadImages` skips any file that already exists, it is never repaired. I'll hoist the three variables above the try so the catch can close each one that is non-null and delete the partial file whenever `fs` was opened. Deleting only after closing `fs` matters, because the file is still held open until then. The success path is outside this fix, though I should check whether it closes its streams. A test should simulate a failure partway through a download and confirm that the partial PNG is gone afterwards, that `DownloadImages` returns false even when a later image succeeds, and that `Init` causes the refresh handler to fire with the cached data.